The flange rigidity index J in the flange design windows is computed with the wrong modulus of elasticity. Both the tapered-hub formula and the loose/ring-style formula use E where they should use Ev, the modulus the rest of the calculation intends for the rigidity check. The wanted outcome is that J, and the "J exceeds 1" verdict shown to the user, are based on Ev.

Both places that compute Je use E in the denominator. One is the hub flange path (52.14·V·Moe over L·E·g0²·KL·h0) and the other is the path using t³ and ln(K) (109.4·Moe over E·t³·KL·ln K). The rigidity index is meant to use Ev. The file carries a separate Ev value, probably the modulus at the relevant design temperature. Using E makes J wrong whenever the two differ. Since the pass/fail message depends on Math.Round(Je, 2) > 1.0, the reported verdict can flip too. The fix is to swap E for Ev in both formulas and leave the constants, the rounding and the threshold check as they are.

I'm only changing these two J lines. Other uses of E elsewhere in the file may be intentional, but they still need a look to confirm. I should also confirm that Ev is always set before these lines run and is never zero, or the division misbehaves. A test should feed different E and Ev values and check that J scales with 1/Ev and not 1/E. It should also cover a case near the limit where the message changes depending on which modulus is used.